The control library still writes shared music types with an explicit `DRShared.` prefix, for example `DRShared.Stem` in the roll-stem helpers. Those types now resolve from the `DRWPF.SydeRio` namespace, so the old qualifiers get in the way. References should use the plain type names so the code builds against the current namespace layout and reads consistently.

In this file, `GetStems` returns `List<DRShared.Stem>` and `RollFromMusObj` takes one. The body of `GetStems` already casts with the bare name (`a.MRGeneric as Stem`), so the unqualified `Stem` resolves here. That means the signatures are the only place that still spell out the old `DRShared` qualifier. I'll drop it so both signatures say `List<Stem>`. Keeping the qualifier would tie the file to a namespace that the rest of the library is moving away from.

This isn't only a local edit. The same cleanup runs across the library: `IRangingControl`, `PublishWindow`, `BracketViewer`, the voice class and `MainControl` all lose their `DRShared.` prefixes and gain `using DRWPF.SydeRio` where they need it. Where a bare name could clash with something, as with `Section` in `MainControl`, I'll write `DRWPF.SydeRio.Section` in full. In this file, `Stem` already resolves unqualified, so a bare name is enough. Behaviour shouldn't change; the test is that the project compiles and that roll tails from `GetAllTails<Tail>()` are still picked up.